Once a player logs out from the map's settings window, there is no way to log back in from there: the log-out button is a dead end, and the player has to close the window and find another route. The same button should act as a log-in button while logged out. Pressing it should close the settings window and then start the Facebook login.

Right now the map settings test logs in through `LoginManager.Instance.PerformFacebookLogin()`, changes the music volume, and clicks `SettingsUI/_LogOutButton`. It waits until neither `LoginManager` nor `FB` reports a session, then shuts the window with `_CloseButton`. The button only logs out, so a logged-out player cannot sign back in from settings. I want `_LogOutButton` to switch roles based on login state. While logged out it should close `SettingsUI` first and then trigger the Facebook login, so the login flow never runs behind an open window. Adding a second button would only add layout and state to keep in sync, so I'll reuse the one control.

Closing probably becomes animated, which creates a window where the UI reads as closed but is still mid-close. The game scene test that resumes from settings therefore needs to wait for `SettingsUI.Instance.IsClosing` to clear as well. The map test, renamed to cover signing back in, should press the same button a second time and wait for the window to close and both login flags to be set. It should also check that the 0.25 music volume is still saved in PlayerPrefs after the whole round trip.